Several test classes each keep their own copy of the same play helpers: one resets the world and makes singletons look for their instance again, one runs frames until a condition holds, and one reads the GUI labels. The copies have already drifted. They scan different assemblies for singleton components, and they wait with different loop bounds and sleeps. A fix in one copy never reaches the others. I want a single shared way to start a fresh play, drive it and read what it shows, used by every test class, so that all tests begin from the same clean state.

The 002 helpers test file has a static class, Helpers002, with four members. Fresh calls Host.Reset. It then goes over every concrete, non-generic Component type in the TracesManager assembly and in the test assembly, and calls DestroyInstance on the three singleton generics for each one. Until runs up to 500 frames with a 10 ms sleep between them, then asserts the condition. Labels picks the Label texts out of Host.lastGUI. Folder makes a temporary subdirectory. The samples tests carry their own Fresh, Load, Run and Labels, and their Fresh scans a different set of assemblies. The museum tests have their own Until, which loops 1000 times and sleeps 2 ms.

The cause is plain duplication. Each class grew the helper it needed, and nothing kept the copies in line. That already shows in the assembly lists and in the wait loops. A test that leaves a stale singleton in an assembly its own Fresh never scans can leak state into a later test.

The test project already has a shared class, Play, which launches the player process. I am moving the in-process helpers there: Fresh, Load, Execute (the old samples Run, renamed so it does not clash with the process-based Run), Until and Labels. I considered keeping Helpers002 as the shared home, but its name ties it to one area, and Play already describes "playing a scene as a user does". Folder stays in Helpers002, because only the 002 file's traces need temporary folders. I will rewrite that class's comment to match.

The merged Fresh scans the union of the assemblies: the NavigationManager assembly, the TracesManager assembly, FactorySample.Main's assembly and the test assembly. It also sets NavigationCamera's private static firstInit back to true, the way a script reload would. This means the 002 tests now destroy more singletons than before and reset that camera flag. That should not matter to trace or priority tests, but it is a real change in what they reset. The shared Until uses 1000 iterations with a 5 ms sleep. That is the same total sleep budget as the old 002 copy (500 × 10 ms), so nothing that waited long enough before should time out now. Any caller in the 002 file that used Helpers002.Until, probably for download waits, has to move to Play.Until. I still need to check the rest of the file for such callers. Once the reflection and threading code is gone, the System, System.Threading and DesignPatterns usings can go. System.Linq stays, because Where and Last are still used.

The other callers change as well. The samples tests call Play.Load and Play.Execute and drop their private copies. The museum lightmap setup becomes a Play.Load of "frames 3" plus the level name command. Its ask helper goes through a Play.Ask, which resets the host and parses the output via Values. That used to live on MuseumIslandTests, so MuseumIslandTests probably needs the matching cleanup.

The tests themselves are the check. Trace_GoesToUnityLogFilesAndLogCallback, the TracesManager window test with its exact label sequences, and the PriorityManager tests should pass unchanged after switching to Play.Fresh and Play.Labels. The label assertions are the most exact: "[Cat] in cat", "a warning", "a log", and "line 49" as the last label. These tests pin down that the shared Labels still reads only Label entries, in order, and that the wider Fresh leaves no extra labels behind. Running the whole suite in one process matters too. That is where a gap in the old assembly lists would have shown up as cross-test leakage.